In TextLocalizer, the Japanese and English branches each store the ◆-to-newline result in a throwaway local `s` before assigning it to `text.text`. This is the same pattern being tidied elsewhere in the project. The temporaries add noise without adding meaning, and displayed text and font sizes must not change.

Today, when `sKey` is empty, each language branch replaces the ◆ marker with "\n" in `sJapanese` or `sEnglish`. It puts the result in a local `s` and then assigns `s` to `text.text`. The local is used once, right after it is declared, so it holds nothing the reader needs. I will assign the `Replace` result straight to `text.text` in both branches. The comment that explains ◆ as a line break stays, because it still describes what the expression does.

Nothing else in the branches moves. The Japanese branch still runs only when `sJapanese` is not empty. Both branches still skip the assignment when `sKey` is set, and each still sets `fontSizeJp` or `fontSizeEn` afterwards. Behaviour should be identical. A test only needs to confirm that a string containing ◆ still shows a newline in both languages, and that a non-empty key leaves `text.text` untouched.